Tapping a quest giver's pin does nothing today, whether it is the pin over a street icon on the map or the quest holder over a character on the street. It should open that quest's popup panel, which can then be closed, so players can see and act on street quests.

For each map street, the icon's interactable is already wired to "Interact" with OnTap. Its QuestHolder child, the QuestHolderOverworld pin, gets no click wiring at all. On the street, the QuestHolderStreet prefab's child is fetched as questHolder, but nothing sends "OpenQuestPopupPanel" when it is pressed. In the editor, these better buttons call a method on the object itself or on one of its parents. The street pin is a prefab that gets copied for each character, so each copy must call its own holder. A listener that captures one fixed component would therefore be wrong. It has to be a message sent upwards from the pressed button's own object.

The persistent skip button already does this inline with a UnityEvent and SendMessageUpwards. I want one shared helper, PressMessage, that adds the BetterButton if it is missing, resets onClickHandler, and attaches the listener in Awake, so that copies made with Instantiate wire themselves. The skip button can then use the same helper. The other scene setup that loads the same prefab needs the same call. The popup panel also needs its fields and its close and claim buttons wired. A test should click a street pin, check that the popup's description matches the quest's requirement text, and then close the popup.